The ticket sale/redeem form builds its own ODBC connection string to the HQ ticket database every time it is prepared. It reads the TKHost and TKHost_Port parameters, falls back to the local connection for "S" or "(LOCAL)", and otherwise hard-codes a PostgreSQL driver, database name and user. It also opens a fresh connection for every query. This duplicates connection logic the rest of the application manages, so the form can drift from it. The form should use the application's shared ticket-database connection. Ticket lookups, sale checks and tk_h updates must behave as they do now.

Right now `Prepare` reads `TKHost` and `TKHost_Port` from `FitsDB.goFC`, defaults the port to 5432, and either reuses `gConnStr` when the host is "S" or "(LOCAL)" or assembles a PostgreSQL Unicode ODBC string pointing at BHQ with UID IDSA. It stores the result in `msConnStr`. `GetTable` then opens a new `OdbcConnection` per call, binds the positional arguments as `p0`, `p1`, and so on, fills a `DataTable`, and closes. Every check in `cmdCheck` loops over a ticket range and calls this once per ticket, so a range means one open and close per number.

The connection details belong in one place. The application probably already exposes a ticket connection, `My.Application.TKConnection`, and a parameterised query helper, `bmADODB.ParamQuery`, that returns the project's `FitsRS` recordset. That helper still needs a check of its exact behaviour. If I route through those, the host/port/local rules live with the connection rather than being copied into this form. I could instead keep the ODBC path and only read the connection string from the shared place. That still leaves per-call opens and a second result type in this form, so I'd rather switch fully.

Doing that means `GetTable` returns `FitsRS` instead of `DataTable`, so every caller changes its test. `Rows.Count = 0` becomes `EOF`, and `Rows(0)(0)` becomes `loRS(0)`. `TKType` and the range check's `loTbl` both need the new type. The tk_h existence check before the insert also flips to `.EOF`. `msConnStr` and the host/port locals in `Prepare` go away. I'll keep the name `GetTable` so the call sites stay small, and note in its summary that it runs against the HQ ticket database.

Edge cases matter here. `GetTable` is also used for Insert and Update statements whose results are ignored, so I need to confirm that `ParamQuery` accepts non-select statements and returns something harmless, probably an empty or closed recordset. It must not throw when there are no rows. The `EOF` test is only safe if a fresh recordset is positioned on its first row, which I should verify. The same goes for `loRS(0)` reading the first field of the current row. `Coalesce(UStoreID, '')` still guarantees the value is non-null, and the `& ""` guard stays. Parameter order must still match the `?` placeholders. I'm passing `pvArgs` through as an array, so I need to make sure `ParamQuery` takes it as the argument list and does not wrap it as a single value.

I also need to confirm that `My.Application.TKConnection` keeps the "S"/"(LOCAL)" behaviour and the default port the old code had. Otherwise stores configured to use the local database would silently point at the wrong server. If the shared connection is opened lazily, failures will now surface inside `GetTable` rather than at `loCn.Open()`. The existing `On Error GoTo L1` handlers in the callers still catch them.

Testing should cover several cases. For a sale range, tickets absent from tk_i show "OK" and present ones show the sold message. For redeem, missing tickets show "ticket does not exist", a non-empty UStoreID shows "used", and an empty one shows "OK". Confirming a sale inserts a tk_h row only when none exists for the store, batch, type and description, then increments TKCount and TKAmt. `TKType` should return the code for a known description and an empty string for an unknown one. All of this should hold with both a local and a remote TKHost setting.